The cross-promo banner test should exercise what a player actually does: tap the cross-promo button to open it and tap its close control to dismiss it. Once play starts, the cross-promo button should no longer appear on screen, because it distracts from gameplay.

Right now the test opens and closes the banner by calling CrossPromo.CrossPromo.OpenBanner and CloseBanner directly. That skips the on-screen controls, so it never checks that a button exists, that tapping it opens the banner, or that a close control dismisses it. I plan to drive the flow through Do("tap CrossPromoButton") and Do("tap CrossPromoClose"). The existing assertions stay as they are: the store start button is hidden while the banner is open and shown again after it closes, and the HUD lock callback records true and then false.

The real gap is what happens after a level starts. I will tap PlayButton and assert that session.Screen() no longer contains CrossPromoButton. This probably means the UI code has to name the button and close control so taps can find them, and has to hide the button when play begins. I still need to check how the screen-text helper reports named elements.